Several small helpers store a computed value in a throwaway local and then return that local on the next line. Examples are ConvertiWordToTime, ConvertiTimeToWord and the serial read/write wrappers. This adds noise to already long files. The helpers should return the expression directly, and behaviour must stay exactly the same.

In ConvertiWordToTime, the FERMO_W check returns 0 first. Otherwise the code multiplies by 0.4, casts to uint, stores the result in rit and returns it. ConvertiTimeToWord does the same with secondi / 0.4. The local adds nothing in either case. The cast and arithmetic stay as they are, so truncation is unchanged: the existing comment says 30 s gives about 75, and that still holds. The FERMO_W early return stays as well. I am only inlining the return. I am not switching to rounding or changing the 0.4 factor, because that would alter values sent to panels.

The same pattern appears in the loop and display wrappers around a.write and a.read, such as ScriviLoopPossibile, LeggiLoopTotale2 and ScriviTastDisplay2. I'll apply the same inlining there, and the ref arguments and addresses stay identical. A test should check that ConvertiWordToTime(FERMO_W) is 0 and that the round-trip values for a few inputs match the current truncating results.